In the save handler of the online services window, the locals are named with a cryptic abbreviation: `allSvr` for the list of all services and `svr` for the loop variable. They read poorly next to the rest of the code, which spells out "service". I want these names to say plainly what they hold, with no change to what saving does or to the offer to queue recent unsent QSOs.

Today the handler takes the services from `UploadController.Instance.Rows` into `allSvr`. Before calling `Save`, it snapshots into `wasOn` those for which `OnlineServicesBootstrap.IsEnabled` is true. After saving, it loops with `svr` over the services that were off and are now on, calls `CountNeverSentAsync` with the `since` cutoff, and collects service, name and count into `found` whenever the count is above zero. The logic is fine. Only the names are hard to read: `svr` could be misread as "server", and it clashes with the `service` naming used elsewhere, for example in `UploadController`.

I'm renaming `allSvr` to `allServices` and `svr` to `service`. This belongs with the other readability renames going on around it, like `gate` becoming `stopped` and `created`/`occupied` becoming `targetQsos`/`currentQsos`. I'll keep `s` in the short lambdas, since single-letter names are idiomatic there. I also need to check that `service` doesn't shadow a field or parameter in that method's scope. The rename has to reach every use: the `wasOn` filter, the foreach, the count call, `found.Add` and the `First` lookup on `Rows`. Behavior doesn't change, so no new test is needed. Any existing check that enabling a service offers only its recent unsent QSOs should still pass unchanged.